The polling service reads a process-usage file with a StreamReader and never closes it. If a line fails to parse, or after every normal read, the handle stays open until finalization. Later writes to or reads of the same file can then fail or pile up open handles. The reader should always be released, whether parsing succeeds or throws.

Right now the method opens usedPath with File.OpenText and loops over ReadLine. It splits each line on whitespace and parses Words[1] and Words[2] as name=value pairs into cpuUsage and memoryUsage. Nothing ever disposes the reader. A short line gives an IndexOutOfRange, and a bad number makes Double.Parse throw. In those cases the exception leaves with the file still open, and on the normal path the handle also lingers until the GC gets to it. That matters in a service that polls this file over and over, probably while something else rewrites it.

I'm putting the read loop in try/finally and calling reader.Dispose() in the finally block. A using statement would do the same job. I'm keeping the existing declaration and only wrapping the loop so the parsing stays as it is. I'm not changing how bad lines are handled, so exceptions still reach the caller. I'll leave the aggregation after the loop alone. A test should feed a malformed line, confirm the exception still comes through, and then confirm the file can be opened exclusively right after.